The colour-family size of 3 is hardcoded as a literal in the spot renderers' colour walk and sound selection, and in the spot logic that must agree with them. These copies can drift apart. Every place should read one shared value so that they always match.

SpotRendererFirst walks down from a ball id in steps of 3 when it collects auto-spot colours for the background sectors. Its sound picker adds soundsCount times (spot.ball.id % 3) to choose a block in the sounds array. Spot's comment says its own auto-zone walk must match the renderers' SetColor walk. Spot's CanAttract also groups ids by remainder mod 3, and GameState lays out auto spots per residue class. All of these are the same "3", written out by hand in several files. I will replace each one with GameConstants.colorGroup. I will also move the other repeated literals, the spot count of 9 and the time format string, into the same constants holder, so the whole refactor is consistent.

Behaviour should stay the same as long as colorGroup is 3. The sounds array still depends on the group size. The comment in this file says it is laid out as three blocks of 6 and needs 18 clips, so changing the constant later would also mean resizing that array. A test should confirm that the sound index and the colour walk sequence (for example 7, 4, 1) match the current output.